On MariaDB, ExecuteProcedure does not work for real stored procedures. The driver sends the call as a function call, so only stored functions can be called this way. Callers expect to call a procedure by name with positional arguments and get 0 back when it has no return value.

Separately, BulkSelectIntoOutFile writes datetime columns in a culture-dependent text form. BulkLoadDataInFile may then reject that file or load it wrongly. Exporting a table with datetime values and loading the file back should give identical data.

The MariaDB tests should cover both cases.

The MariaDB test for ExecuteProcedure currently creates a stored function, data_j9_f, and expects 70 back from calling it with 7 and 10. That passes only because the generic procedure path adds a ReturnValue parameter. When MySql.Data sees a ReturnValue parameter, it issues the routine as a function rather than a procedure. So the present test proves that functions work and hides the fact that a real procedure cannot be called at all. For a procedure, no function exists to call, so the command fails.

The fix I want is narrow. The MariaDB connection class should override CreateProcedureReturnParameter and return false, so no ReturnValue parameter is attached and the driver issues a procedure call. I considered teaching the shared base class to look up whether the routine is a function or a procedure first. That adds a catalog query to every call and puts MySQL-specific behaviour into common code. The override hook already exists for exactly this kind of provider difference. The consequence is that on MariaDB, ExecuteProcedure no longer gives a function's return value. With no return parameter, the result is probably 0, and the test should pin that.

The test therefore switches to a procedure, data_j9_p, that inserts param1 * param2. It asserts that the call returns 0 and that a row with id 70 now exists. That shows both arguments were bound in order. The ExistsObject checks for "P" and "%" move to the procedure name, and the finally block drops the procedure instead of the function so reruns start clean.

The second problem is in BulkSelectIntoOutFile. Each value is written with dr[i].ToString() before escaping backslashes, quotes and newlines. For a DateTime that output depends on the current culture, often with no fractional seconds and with locale-specific separators. LOAD DATA cannot be expected to parse that back. I will format DateTime values explicitly as yyyy-MM-dd HH:mm:ss.fff. This gives a literal MariaDB accepts and keeps milliseconds for datetime(3) columns. Switching to invariant culture instead would still leave the format up to .NET defaults, so the explicit pattern is the better choice. Other types keep using ToString() as before. Null handling should be unaffected, since the test's null memo already comes out as \N.

For the bulk test, I add a dt datetime column to data_j9_src. Row 1 gets '2023-07-01 09:00:00' and row 2 gets null, so a populated value and a null both go through the file. The expected field list grows to include `dt`. The group_concat comparison between source and destination includes dt. Because concat_ws skips nulls, the null row still compares cleanly, while the populated row would differ if the date were misparsed or shifted. The existing StartsWith check on the first row's prefix stays valid because dt is written after ok.

A few related tests move in step. The JsenTable serialization to a file now includes the d column, which depends on double values being written as text. The SQL connection test now checks that an "insert without=name" option leaves out the name column from the generated insert. Those belong with this work but do not affect the assertions here. Here the test must pin down three things: that a procedure call binds positional arguments and returns 0, that ExistsObject reports the procedure under "P", and that datetime values survive the export-and-load round trip.